The lookup tests can only point at an empty data folder, so nothing checks behaviour that depends on real data files: the last-update dates read from each data file, the licence info text, the "no licence" refusal for a real postcode, or the reply to a wrong unlock code. Those paths also break off Windows or outside a UK locale: dates are parsed through a locale-dependent string, and drive-name lookup assumes a drive letter. Unlock attempts open dialogs that stall an unattended run. We need tests that exercise these paths against sample data and run unattended.

Today the test setup has NewDataFolder and LocalLookup, which builds an IxdaBex and calls LMSetDataPath on the folder. The repository already holds sample SQL for PAF_FULL, PAF_THOURGHFARE and PAF_POSTZON under stubs/data, so I can turn each script into a real SQLite .dat file with Mono.Data.Sqlite. I delete any existing file of that name first, because the folder probably already holds placeholder files, and I want each script to run against a fresh database. To find stubs I walk up from the test's BaseDirectory until a directory containing it appears. I do not hard-code a path, so this works from any build output folder. If stubs never turns up, the walk reaches the root and the next step throws instead of ending cleanly, which is fine inside this repository but worth remembering.

LMTryUnlockCode shows feedback to the user before it returns, and that would block a test. Rather than adding a quiet mode to product code, I run the call while a thread-pool timer fires every 300 ms, snapshots Application.OpenForms, and calls BeginInvoke to close each modal form, as a user would. I still need to check that the feedback really appears as a modal Form, because a native message box would not be listed in OpenForms.

Two product fixes come with this. DLLToDate builds a day/month/year string and parses it, which depends on the locale, so I build the date with DateSerial from the year, month and day parts instead. GetDriveName assumes a drive letter, so when the second character is not a colon it returns an empty string. The tests should pin the per-file F/T/Z last-update dates, the "Last updated:01 Nov 2026" text, the exact refusal and wrong-code messages, and a three-digit site code.